The ToolState values have been renamed to say what each tool does: voxel assignment becomes AssignVoxels and AssignVoxelsArea, and the gizmo modes become GizmoMove and GizmoRotate. EditorState still tests the old names, so the project does not build. Its checks need to use the new names and keep their meaning, so the voxel editing tools and the gizmo still show at the right times.

EditorState has two expression-bodied properties. VoxelAssignmentActive is true when ToolState is VoxelAssignment or VoxelSelection, and it decides whether the tools for placing and erasing voxels show. GizmoActive is true for Move or Transform, and it decides whether the translation gizmo or the bone editing shapes show. The enum members now carry clearer names, so these pattern matches point at members that no longer exist. I map each old member to its new one: VoxelAssignment to AssignVoxels, VoxelSelection to AssignVoxelsArea, Move to GizmoMove, and Transform to GizmoRotate. Both properties keep the same two-member "is … or …" form.

Other places that name ToolState members probably need the same renames, such as toolbar buttons, shortcuts and any saved tool setting. I still need to check each of them, and to check any persisted values stored as names. A test should confirm that VoxelAssignmentActive is true only for the two assign states and GizmoActive only for the two gizmo states.